Scouting misbehaves in a few edge cases. Tapping a unit's select button twice on the scout result screen, before the layer closes, can act on the choice twice. On the select-scout screen, opening the gacha confirm and cancelling it does not reliably keep the unit I picked as the shown choice. And drawing a rank for which no unit of the scout is unlocked yet does not cleanly draw nothing. I want one selection per result, a cancelled confirm to keep my pick, and an empty rank to yield no draw.

In the scout model, the rank draw builds gachaUnitList from the scout's units but only bails out, logging "No Gacha target..", when targetScoutUnitCount is zero. When the rank has units but none are unlocked, for example with no stage cleared, the list is empty yet the code goes on to pick from it. Checking gachaUnitList.Count instead makes LotteryByRank return null in exactly that case. The existing lottery test is the right place for this: I clear save.UsrStages.UsrStageStatusList after the pity checks and assert that rank 3 draws null. I rename the test to say so.

On the result screen, SelectUnit has no guard, so a second tap runs it again. A simple _unitSelected flag that returns early is enough; the layer closes afterwards anyway. The scout test then taps SelectButton twice before "wait 1" and still expects only ULScoutGacha on the stack and no ticket left. While here, the confirm layer subtracts a flat 1 from ScoutTicket, where it should probably subtract MstScoutEntity.Ticket.

In ULSelectScout, SelectUnitList shows the preview but never records SelectedMstUnitId. Probably that is why reopening and cancelling the confirm loses the pick. I set it there. The preview's async prefab load can also land late or twice, so I instantiate only when PrevMstUnitEntity still matches and the container is empty. ULScoutGacha has the same race when scouts are switched during a load, which I handle with a sequence counter. I also guard the pickup text against an empty list and the node lookup with ContainsKey. The select-scout test opens the confirm, cancels with CloseButton, and checks that UnitPrevName still shows Pekora.